The ads manager does nothing at the moment. Asking for a banner, an interstitial, a skippable video or a rewarded video shows no ad. Worse, the success, skip and failure callbacks never run, so players never receive the rewards a rewarded video promises. Every request should now reach the ad networks: a bottom banner plus our in-house banners, with the camera fitted above them; interstitials loaded during play; and skippable and rewarded videos that report their result. Premium members should see no ads but still receive rewards. Callers should be able to pass only a finish callback.

Right now ShowVideoInterstitialAd, LoadInterstitialAd, DestroyInterstitial, ShowBannerAd, ShowRewardedAd and ShowVideoAd are all empty. The rest of the class is already in place and ready to be used. Advertisement.Initialize runs with gameID. There is an isShowingBanner flag, a _bannerView field and an interstitial field. WaitVideoInterstitialAd is a coroutine. DestroyInterstitial already has the event-handler signature. The code also has FinishCallback, SkippedCallback and FailedCallback, HandleShowResult, and ResizeCameraForBanner. Nothing calls any of this, so every ad request silently does nothing, and any caller waiting on a reward callback waits forever.

For the two videos, I want one private ShowAd that takes a placement id: "rewardedVideo" for rewarded, "skippableVideo" for skippable. It stores the three callbacks and hands HandleShowResult to Advertisement.Show as the resultCallback. All result handling then lives in the one place that already exists, rather than being split across two near-identical methods. Each stored callback wraps its argument with ?.Invoke. That lets Skipped and Failed default to null on ShowRewardedAd, matching ShowVideoAd, without a null check at every call site. Premium members skip Advertisement.Show entirely. I feed ShowResult.Finished into HandleShowResult instead of calling Finish directly, so they get exactly the same path a watched video takes.

For interstitials, LoadInterstitialAd destroys any previous instance and builds a new one from interstitialID. It subscribes DestroyInterstitial to OnAdClosed and loads a request. On close, the handler destroys the interstitial and sets the field to null. An AdMob interstitial is probably single-use, so keeping it would only risk showing a spent ad. ShowVideoInterstitialAd shows the interstitial if it is non-null and IsLoaded. Otherwise it falls back to the WaitVideoInterstitialAd coroutine, which presumably waits for a skippable video. A load that has not finished, or one that already closed, still ends in some ad.

For the banner, ShowBannerAd returns early for premium members and when isShowingBanner is already set. Without that guard, repeated calls would stack shows and shrink the camera twice. The BannerView is created with SmartBanner at the bottom and loaded only once, then reused on later shows. After showing it, I call AdsBannerManager.Instance.ShowBanner, set the flag, and call ResizeCameraForBanner(6.43f). The bannerID and interstitialID constants, like gameID, still hold "YOUR_…" strings and need real values before release. Whatever hides the banner probably has to clear isShowingBanner, and that needs a look.

Tests should pin down these behaviours. A premium user's rewarded request runs Finish once and never calls Advertisement.Show. ShowRewardedAd with only Finish, given a skipped or failed result, does not throw. A premium user gets no banner. A second ShowBannerAd creates no second BannerView and does not resize again. ShowVideoInterstitialAd with no loaded interstitial starts the waiting coroutine, and after a close the interstitial field is null.